The display-unit helper that turns a motion-control scale type and unit into label text (for example, millimetres per second) no longer matches the current Thorlabs XA library. Its Unit and ScaleType members have been renamed or dropped, so the helper and the status view models that call it no longer build. The helper should work with the library's current names and keep producing the same labels: unit text followed by any velocity or acceleration suffix. Scale types and units it does not know should still fall back to empty text. Until this is fixed, the device status displays cannot show units at all.

Today the helper keeps two static dictionaries. One maps Thorlabs.MotionControl.XA.Unit members to display text, and the other maps ScaleType members to a suffix. GetScaleUnitString looks up the unit text, with missing units giving an empty string. It then appends the scale suffix, with missing scale types giving no suffix. Before the lookup there is a special branch for ScaleType.AbsoluteVoltage. For any unit other than min, µstep or ms, that branch returns only the seconds symbol and drops the unit text. The unit dictionary is keyed on short member names such as mm, deg, µm, V, µstep, mum, percent, Hz, N and None. The scale keys include DistanceDisplay, AngleDisplay, JerkAcceleration, GeneralAcceleration, MilliSeconds, StepsPerSecond, AbsoluteVoltage, MicroSeconds and Hertz.

The library now uses descriptive names: Millimetres, Degrees, Radians, Cycles, Micrometres, Volts, Minutes, Microseconds, Percentage, Milliseconds, Hertz, Newtons and Unspecified. Its ScaleType set is narrower. Jerk replaces JerkAcceleration, a single Time covers the old time-based types, and the display variants, voltage-as-time and hertz types are gone. The old keys no longer resolve, so the static initialisers fail to compile. The fix is to rekey both tables on the new members and keep the text each one produces. Millimetres still gives the milli-metre text. Microseconds still gives the micro-second text that µstep used to give. Unspecified still gives an empty string. The old mum entry duplicated the millimetre text, and I am not carrying it forward under any new name.

In the scale table, Velocity and Acceleration keep their suffixes. Jerk takes over JerkAcceleration's entry as it stands, a squared-seconds suffix. Whether that exponent is right for jerk still needs a separate look. Time and Force map to an empty suffix. I could add empty entries for every remaining scale type, such as Distance or Voltage, but the fallback already treats absent keys as no suffix. Explicit empty entries would only repeat that behaviour.

The AbsoluteVoltage branch has to go, because the member it tests no longer exists. I do not want to rebuild that special case on top of Voltage. With the new names, the output-voltage monitor calls the helper with ScaleType.Voltage and Unit.Volts and should display the volt text. Keeping the old rule would print a seconds symbol instead. Once the branch is gone, the method is simply unit text plus suffix. I will flatten it and update the comments that cite Unit.mm, Unit.None and Temperature so they use the current names.

Callers need matching edits. The decimal-place switches elsewhere still name MilliSeconds, Hertz, AngleDisplay, JerkAcceleration and Temperature. Those cases need to become Time and Jerk, and the stale cases need to be dropped. The status view models pass unit and scale names that also need checking against the library. That includes the force unit in the position status, which probably needs to become a member the unit table actually covers. Other references to the old names elsewhere in the project probably exist too and still need a search.

A test should pin down the composed strings. Velocity with Millimetres should give the millimetre text, then "/", then the seconds symbol. Acceleration should add a superscript two. Voltage with Volts should give only the volt text and no seconds symbol. Distance with Unspecified should give an empty string. A unit that is not in the table should contribute nothing, so Velocity with such a unit gives only the suffix. Time with Milliseconds should give just the millisecond text.